In the tax-code (codice fiscale) check, the loop that turns omocodic letters back into date digits runs the same "LMNPQRSTUV" lookup twice per position. It is harder to read than needed. I want it tidied so each letter is looked up once, with results unchanged.

Today, after upper-casing the code, the loop visits positions 6, 7, 9 and 10. At each one it calls "LMNPQRSTUV".IndexOf on the character: first to test that it is an omocodic letter, then again to get the digit it stands for. That digit is spliced back in with Substring concatenation. The double call is wasteful and makes the line long and hard to check. I'll keep the result of IndexOf in a local, cifra, and use it for both the test and the replacement. The single-statement foreach body then needs braces. I am not restructuring further, for example into a char array or a mapping table. The splice works as it is: an index of 0 to 9 becomes one character, so later positions in the string don't shift.

Edge cases stay as they are. Characters not in the table give -1 and are left alone. The length assumptions made by the code after the loop don't change. A test should cover two things. First, a code with letters L through V at each of the four positions decodes to the expected digits. Second, an ordinary non-omocodic code comes through unchanged.